When the program is already configured and the user opens Configuration from the menu and presses Update, the settings are written and the restart notice appears. After OK, though, the program never exits under Mono: the main window goes away but the process keeps running until it is killed. Update should end the program cleanly whether the dialog was opened from the menu or came up by itself on an unconfigured install. Right now only the automatic path is tested, so this hang went unnoticed. Both paths should be covered so it cannot come back.

The test program's Main builds a mainForm and runs it inside a Dialogs scope. That scope clicks btnUpdate on the Configuration dialog and answers "OK" on the restart notice. ConfigurationUpdateRewritesTheConfig copies the test output folder to a temp directory and fills in the connection settings from the current AppSettings. It sets configured to "N" and reportsdir to "C:\", starts the copied cyriLix.Tests.exe under mono, waits up to 120000 ms, and then checks the rewritten config. With configured set to "N", mainForm opens Config by itself. That is the only route the test covers.

The other route is the menu handler, which creates a Config and calls ShowDialog. Config's Update calls Application.Exit, and that disposes the main window. Under Mono, the nested modal loop of the dialog takes the quit message. The outer Application.Run loop never sees it and keeps waiting, so the process stays alive with no windows. The config file is already written at that point, so the only symptom is a process that never ends.

The fix goes in the menu handler, right after ShowDialog returns. If this.IsDisposed is true, Update has run and the application is supposed to be closing, so I call Environment.Exit(0). A second Application.Exit or a Close on a disposed form looks like it would only post another message into the same confused loop state, and I'd rather not rely on how Mono orders that. Environment.Exit is blunt, but nothing useful is left to do. The settings file is saved before the restart notice, and the user has already been told to restart. I'll write a short comment explaining why the call is there, so it doesn't look like a stray hard exit. Cancel, or closing the dialog without updating, leaves the window undisposed and skips the exit, so ordinary use of the dialog is unaffected. Whether other places open Config modally the same way still needs a look.

For the test, Main needs a way to reach the menu path. I give it string[] args. When any argument is present, it hooks form.Shown and uses BeginInvoke to call UI.Menu(form, "&Configuration"). Deferring the call until the form is shown and its loop is pumping means the modal dialog opens the way a real click would open it. The child is then started with a " menu" suffix. The same Dialogs scope still clicks Update and OK, so the automatic path and the menu path share Main.

The copy, seed, config-edit, launch and reload steps move into a helper that takes the configured value and returns the reloaded XmlDocument along with the temp dir. The existing test calls it with "N" and keeps its assertions on configured, reportsdir, server, uid and previewbarcode. The new test passes "Y", which stops the dialog from opening by itself and routes through the menu. It asserts that reportsdir became dir + "\Reports\".

The key thing the new test has to pin down is that the child exits. The helper asserts on exited and kills the child otherwise, so a regression of the hang fails the test instead of hanging the run. I'm lowering the wait to 60000 ms because two tests now launch a child, and a healthy run shouldn't need the old margin. The reportsdir check proves Update actually ran through the menu route, not just that the process died. Each test deletes its temp directory only after its assertions pass, which matches the existing behaviour.